Callers check service results against the success value of `Pos_App_ErrorCode` under several different names (`suc`, `success`, `Success`, `Succeed`, `DONE`, `无错误`). The checks are inconsistent and confusing. Every result check should compare against one agreed success name, so the success path reads the same everywhere and is easy to search for.

In this view, `GetInvSNs` results are compared against `Pos_App_ErrorCode.suc`. The file brings the enum into scope through `using static welmerio.PosService`. Elsewhere in the project the same success check uses other spellings, and the enum is settling on a single `OK` member. So I switch the comparison here to `OK`. The import also becomes a plain `using welmerio.PosService`, which means `PosService` is now treated as a namespace and no longer as a static class. The unqualified `Pos_App_ErrorCode` should still resolve, but I need to confirm that `Pos_App_ErrorCode` and the other types this view uses really live in that namespace once it is restructured.

The behaviour must not change. A non-success result still shows `errormsg` with the "查找存货SN号次失败" title and returns early. Other call sites are being updated to `OK` in the same way, and stale imports get dropped where they are no longer needed. A build is the real check here, because any leftover old spelling or static import will fail to compile. A test should confirm that a success result continues the flow and that any other code raises the alert.